Closing the update notes modal only marks the notes as seen. It does not go on to offer the weight classes change, so players coming from the update notes never get the query. Closing the notes should lead into that query, and answering "Yes" should take them to the weight classes change screen.

The modal's close path calls PlayerData.SetLastUpdateNotesSeenToCurrent and then saves, and nothing more. The weight classes change query is probably raised by DoChangeWeightClassesCheck. That check already exists, but nobody calls it when the notes close. I plan to call it after the notes are marked seen and before PlayerData.Save. That way the SeenWeightClassesChangeQuery flag it sets is saved in the same write. I prefer this to adding a separate trigger elsewhere in the flow.

The query probably only appears once the tutorial is finished. So the existing update-notes test has to advance TutorialManager until Stage reaches FINISHED before hiding the notes. The test should then pin down three things: after Hide, PlayerData.SeenWeightClassesChangeQuery is true; after settling the scene, clicking "Yes" lands on EScreen.CHANGE_WEIGHTCLASSES; and after a restart, NeedsToShowUpdateNotes is still false.